The temperature curve built by GetCurveValues shows readings rounded to one decimal, but nothing confirms how a reading that sits exactly on the half is rounded. A stored value of 80.05 should appear on the curve as 80.1, not 80.0, so that the chart agrees with the figures operators see elsewhere. The test for the curve should fail if midpoint readings are rounded down or to even.

The curve test seeds process data split across the AMMWS20240101 and AMMWS20240701 databases: Temp readings 80.04, 81.06 and 90, plus a Speed row that must be filtered out. It then expects YValues of 80.0, 81.1 and 90. 80.04 rounds to 80.0 under every rounding rule, and 81.06 is not a midpoint either, so the test says nothing about half-way cases. If YValues were rounded with .NET's default to-even rule, or went through a float conversion where 80.05 lands just below the half, the curve would show 80.0 and the test would still pass. Which path the report takes now, and whether it needs adjusting, still needs a look in the D_Rpt_DataCollection query.

Rather than adding another row, which would shift ValueIndex and XValues and the cross-database ordering the test already pins, I change the first Temp reading to 80.05 and expect 80.1. The time, word code and index assertions stay as they are. This one value separates half-away-from-zero from banker's rounding, because 80.0 has an even last digit. The other expectations, 81.1 and 90, keep covering ordinary rounding and whole numbers. If the report code turns out to round to even, it must change to round half away from zero so that this assertion holds.